Downloads through FileIO.FileDownload are fragile. When a server sends the body in chunks with no length given, the download does not work. When the connection closes before the announced length has arrived, the download does not cleanly end in failure. A download should always end with either the complete body or a reported failure. It must never hang or hand back a partial or empty buffer as if it had succeeded. Updates and CRL fetches depend on this.

FileDownload sizes its buffer from response.ContentLength and loops on buffer.Read until readFrom reaches data.Length. If the server uses chunked transfer, ContentLength is -1, so allocating the array that way probably fails outright. If the server closes early, Read keeps returning 0, readFrom never reaches the length and the loop never ends. I plan to read to the end of the stream into a MemoryStream when the length is unknown. When a length is given, I plan to throw EndOfStreamException as soon as Read returns 0 before the buffer is full. I expect that exception to be turned into a false return by the method's existing handling, but I still need to check that. I keep the fixed-size path for the known-length case rather than always copying to a MemoryStream, because it already works and leaves the rest of the method unchanged.

The test needs a tiny TcpListener on loopback that replies with raw HTTP, so that I control the headers exactly. I want three cases. First, Content-Length 5 with "Umowa". Second, a chunked body carrying "Umowa". Third, Content-Length 100 with only seven bytes sent, after which the connection closes. The first two must return true with data equal to "Umowa", and the third must return false. The download runs on a task with a wait limit, so a regression that hangs fails the test instead of blocking the suite.